The scheduling code decides whether an advance or scheduled campaign is permanent by comparing its "is_permanent" field against a bare literal 1. Several places repeat this magic number. The meaning of that value is unclear to readers, and the checks could drift apart. Each check should refer to the project's named "yes" value instead.

In this file, two loops over "advance_and_schedule_campaigns" read "is_permanent", cast it to int and compare it with 1. The first loop skips entries equal to 1, because checkAdvancedPermanentCampaign already handles them. The second loop, in the permanent-campaign path, acts only on entries equal to 1. Other files repeat the same test: the campaign picker and the resource collection pass. A literal 1 says nothing about what it means. If the value ever changes, every copy has to be found by hand.

I want to compare against the "yes" member of AppLogic.ScheduledCampaign.IS_DEFAULT_CAMPAIGN, cast to int, and keep the != and == forms as they are. Reusing that enum is better than adding a local constant, because it keeps one place that defines the value. Behaviour only stays the same if that member is 1, so I need to confirm this. The cast is still needed because the JSON value is read as int. A test should check that a permanent entry is still skipped in the scheduled loop and still picked up in the permanent loop.